Callers of the project node have no single way to add a new file from one of the extension's packaged zip item templates and open it straight away. They also have no direct way to reach the solution the project belongs to. Both are needed by features that create files in the project.

The project node already has `AddFromTemplate` and `OpenItem`. So to add a template file a caller must find the zipped template under the extension's install folder, add it, then open the new file. Each caller has to work out the path from `selnoRex.ExtensionRootFolder` on its own. I want one method that takes the template zip name, a target directory and a file name. It searches the ItemTemplates folder under the extension root recursively, since templates probably sit in language or locale subfolders. It adds the first match and opens the combined path with `OpenItem(..., false)`. Using `First()` means a missing template throws. That is acceptable for now because a packaged template should always be there, but I note it. If names collide across subfolders, the first match wins.

Getting the solution means fetching the `DTE` service and reading its `Solution`, so I add a small accessor rather than repeating that cast in each caller. Tests should check that the right template is located, that the file ends up at directory plus fileName and is opened, and what happens when the template name is missing.